The value-receipt edit path still relies on its own date-validation and subsystem-type references, while the other receipt services now go through the shared BLLCommon ones. As a result, the financial-year check and the inventory subsystem type for free value receipts can drift from the rest. The edit path should use the same shared definitions so that inventory rows for these receipts are keyed the same way everywhere.

Right now the edit method checks the stored receipt date by calling IsValidDateInCurrentFinancialYear directly on the current tblFinancialYear. When it refreshes inventory, it tags the rows with Warehouse_SubsystemType.tblValueReceipt. The sibling receipt services are moving to BLLCommon.EnumList.SubSystemType values such as ValueReceiptInFree, ValueReceiptInFreeReturn and ValueReceiptInWareHouseHandling. One of them already uses ValueReceiptInFree for a plain value receipt. If this file keeps its old enum, inventory written on edit could carry a different subsystem type than inventory written elsewhere for the same kind of receipt. I'm switching to BLLCommon.EnumList.SubSystemType.ValueReceiptInFree rather than extending the old enum, so there is one source of truth. The date check moves to BLLCommon.IsValidDateInCurrentFinancialYear with the financial year as an argument.

The check still applies to the stored date, so a receipt already outside the year stays locked. The error code and its two date parameters are unchanged. A test should edit a free receipt and assert that the inventory rows carry the ValueReceiptInFree type. It should also assert that an out-of-year stored date still returns DateInvalidInThisCurrentFinancialYear_HasTwoParameters.